Several internal helpers in Module1 have opaque three-letter names (eeh, emt, emv, emz, gpo, esy, geq, fht), and the XML read/write helpers the array classes call are named the same way. Nobody can tell from a call site what a helper does. Two different methods even share the name emz: one reads a named element, the other deserializes the current element. This makes the array serialization and bit-packing code hard to review and easy to misuse. Each helper should get a name that says what it does, and every caller and comment should follow. Behaviour must stay exactly the same.

The helpers themselves are simple. eeh walks an IEnumerable to count it. It disposes the enumerator even if iteration throws and lets the count wrap past int.MaxValue. emt reads one bit MSB-first: pos = 10 reads byte 1 with mask 0x20. emv writes a bit in that same layout. One emz overload reads a named element through dqm and casts the result to double. The other emz builds a fresh XmlSerializer for DOUBLE and deserializes whatever the reader is positioned on. gpo, esy, geq and fht follow that second pattern for short, byte, FCOMPLEX and uint. The array classes (UCHAR_ARRAY, SHORT_ARRAY and probably the others) call eeh before Resize, dqm for AllocateOption, dqn to write, and the per-type deserializers in their Item loops.

The trouble is readability, not behaviour. A line like `int added = Module1.eeh(src)` tells the reader nothing. The shared name emz is the worst case. The two overloads differ in whether they look for a named element or consume the current one, and only the argument count tells them apart. dqn has the same problem: `dqn(writer, "AllocateOption", AllocateOption)` writes a named element, while `dqn(writer, item, null, null)` serializes a bare value.

I'll rename the helpers in place rather than add descriptive wrappers that forward to the old names. Forwarding would leave two names for one thing, and since everything is internal there are no outside callers to protect. The new names are CountItems, GetBit/SetBit, ReadXmlDouble and DeserializeDouble, DeserializeShort/Byte/UInt/Complex, and ReadXmlElement. Splitting emz into two names removes the overload ambiguity. For the same reason I'll give dqn's two roles separate names, WriteXmlElement and Serialize, instead of keeping them as overloads of one new name. The method bodies stay untouched, including CountItems' wrap-around, the MSB-first bit math and the per-call serializer construction.

Every call site in the other Module1 partials and the array classes has to move with the rename. That includes eiv, eiw, eix, ems and eem, which go through dqm. Comments that mention the old names need updating too: SetBit's own summary refers to emt, eiv's summary names dqm, and emw's summary mentions emv. emw and emu keep their names for now, so emw's comment will mix a new name with an old one. That is acceptable but worth a later pass. Any reflection or string-based lookup of these names would break silently, so I still need to search for the old names as strings.

The compiler catches any missed call site. What a test should pin down is that behaviour hasn't shifted. XML round-trips of the byte and short arrays should preserve AllocateOption and the items in order, and an empty Item element should still clear the array. GetBit and SetBit should agree on pos = 10 mapping to byte 1, mask 0x20, and SetBit should change only that bit. CountItems should still dispose the enumerator when iteration throws.